In the Find dialog, "_" is matched as a literal underscore, so a search like "h_f" finds only names that contain a real underscore. Users expect "_" to stand for any one character, the way "*" stands for several characters. "[" should still match literally.

Today FormatLikeValue wraps the token in "%" and brackets "[", "%" and "_" so that all three match literally. For FormFind this is wrong. Its "*" probably reaches this function already converted to "%", and bracketing it turns the wildcard back into a plain percent sign. "_" is meant to match one character. So only "[" needs escaping. Left alone, a bracket would open a character class in LIKE and break the pattern. Escaping "[" first no longer matters, since no other replacement follows to touch the brackets it adds. An empty token still gives "%%", and Nothing still raises. I also rewrite the doc comment to describe the wildcards that now stay active.

The existing test, FindTakesTheUnderscoreLiterally, now expects the opposite result, so I rename it and change its assertion. With North_Field, NorthXField and NorthField installed, "h_f" should return BIHN and BIHU but not BIHK. That shows "_" matches exactly one character and not zero. I filter on BIH and sort so other airports and the row order don't affect the result.